Generated interop wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. The call should use `out` instead, so the wrappers match the runtime's output-only exception parameter. Every wrapper across the generated assemblies needs the same calling convention so they compile and behave consistently.

Each wrapper currently declares an exception variable, sets it to default, and passes it with `ref` to IL2CPP.il2cpp_runtime_invoke. It then hands the value to Il2CppException.RaiseExceptionIfNecessary. The exception value only flows out of the native call and is never read going in. So the call sites should pass it with `out`. This probably lines up with the parameter being declared `out` on the runtime side, and in that case a `ref` argument would not compile. I am changing `ref exception` to `out exception` here in the ImmutableDictionary cctor lambda wrapper, which passes the unboxed KeyValuePair. The same edit goes into the constructor, property, interface-dispatch and value-type Dispose wrappers in other files.

I am keeping the `default` initializations even though `out` makes them redundant. That keeps the edit minimal, and the rethrow check is untouched. In one file an unused Fields using directive can also go. Other generated files that still pass `ref` need a search. A test should confirm that a native exception thrown inside an invoked method still surfaces as a managed exception.